The challenge result panel's code is hard to read because most of its locals carry meaningless names: tween animations are called A, A1 or A2, the asset-load callbacks take parameters a, b, c and d, the reward loop variable is ii, the cold-time data row is pr, and OnClose gathers every animation into ALL_ANI. Anyone changing the win, lose or boss flows has to trace each one back to what it holds. I want these names to say what they hold, with no change at all to how the panel opens, animates, shows rewards, counts down or closes.

Today OnOpen reads an int state from userData and restarts the "Shadow_In" tween through a variable named A. The victory branch restarts "Frame_WinIn" through A1, and the state == 3 branch restarts "Lose_Zoom" through another A1. The big-boss and small-boss branches load a prefab with GameEntry.Resource.LoadAsset, and the callback takes (a, b, c, d) and instantiates (GameObject)b. Rewards are walked with ii, checking ii.First against RewardType.Coin and RewardType.Diamond. The cold-time check reads a DRParam row named "Challenge_ColdTime" into pr and falls back to 300 when it is missing. AnimateClose uses A, A1 and A2 for the "Shadow_Out", "Frame_ContentOut" and "Frame_WinOut" tweens, and OnClose rewinds everything in ALL_ANI with a loop variable A. The code works. The problem is only that names such as A1 mean different things in different branches, so each use has to be traced back.

I name each tween after the id it is looked up or restarted by: shadowIn, winIn, loseZoom, shadowOut, contentOut and winOut. That keeps the variable and the string id visibly paired. OnClose's array becomes allAnimations with a loop variable anim, the reward loop uses reward, and the data row becomes param. In the LoadAssetCallbacks lambdas I use assetName, asset, duration and userData, and the instantiate call casts asset. In the countdown coroutine I drop the temporary text local and assign the String.Format result straight to CDText.text. The format string and the order of the decrement and the wait stay as they are.

I thought about going further, for example pulling the repeated "find a DOTweenAnimation by id, then restart it" pattern into a helper, or merging the two nearly identical LoadAsset blocks. Both would change structure, not just names, and would make it harder to confirm that nothing behaves differently. This pass renames only. No field, method signature, tween id or asset path changes, so prefabs, inspector bindings and other callers are unaffected.

The one name I need to check is userData as a lambda parameter. These callbacks sit inside OnOpen, or at least inside a method that probably has its own userData parameter. Whether a lambda parameter may shadow an enclosing parameter depends on the C# language version the project compiles with. If the compiler rejects it, a different name for that fourth parameter is needed. The lambda never reads it either way, so the choice of name has no effect at runtime. I also check that the new loop variable anim does not clash with anything else in OnClose, and that reward does not collide with the rewards collection beyond differing by the plural.

Nothing else in the project should need touching, because every renamed identifier is local to its method or lambda. The only thing to confirm is that the file builds without new warnings.

Since behaviour should be identical, verification means exercising every path and seeing the same results as before. That covers opening the panel in the victory state and in state 3 and seeing the correct tweens play, loading both the big and the small boss prefab under the right image transform, and showing the coin and diamond amounts. It also covers the cold-time fallback when the param row is absent, the countdown text formatting as two-digit minutes and seconds, and closing with flag 0, 1 and 2, including the extra "Frame_WinOut" tween for flag 2 and the rewind of all animations on close.